The send forms are harder to read than they should be. Several local variables have misspelled or misleading names: a merged TIFF path is called "Meged", a list of numbers not in the address book is called "NotId" where "NotIn" is meant, and one `FileInfo` local is named `File`, which reads like the static `System.IO` class. The receiver label loops also copy the loop variable into a second local before capturing it in a removal callback. Clean these up so the code reads clearly and consistently across the forms, with no change in behaviour.

In this form, the receiver label refresh walks `ReceiverInfo.GetReceiverList()`. For each `ReceiverData rd` it copies the item into `data` and passes a lambda that calls `Remove(data)` to `AddReceiverLabel`. The copy is the old defensive idiom against the foreach closure problem. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing `rd` directly gives each label its own receiver. I'll capture `rd` directly and drop `data`. The bulk receiver loop in the other form has the same `data` copy over `BulkReceiverData bd`, so it gets the same treatment. One thing needs checking first: the project's configured language version. If it were pinned below C# 5, capturing `rd` would make every remove callback target the last item, so I'll confirm that before relying on it.

The rest is renaming. In the preview handler, `MegedPath` holds the result of `DocFileInfo.MergeTif()`. It is stored in `AccountConfig.SESSION_IMAGE_EDITPATH` and quoted into the `ClsUtil.WinExecute` arguments. It becomes `mergedPath`, a camelCase local like its neighbours. In the send path, `lstNotIdAddrData` is the out list from `SendFax` that feeds `ReceiverInfo.AddNotInAddrReceiverList`. "Id" is a typo for "In", and it should match the `NotInAddrData` type and the method name, so it becomes `lstNotInAddrData`. I could leave the names alone or just add comments, but the same misspellings appear in the sibling form's preview and send handlers. I'll rename them there too so a search for one name finds every use. That form also has a `FileInfo File` local, used only for `.Extension` in the `ClsMisc.AcceptFileExt` check. Because it shadows `System.IO.File` inside that block, it becomes `fileInfo`.

All of this is meant to preserve behaviour. Every use of each renamed local changes with it: the null and `Count` check, the `AddNotInAddrReceiverList` call, the session assignment and the `WinExecute` argument string. The quoting and the `"0"` argument stay exactly as they are. The `out` arguments still bind to the same `SendFax` parameters by position, so the parameter names in `SendFax` and `ClsMisc.SendFax` do not need to change.

A test should pin down the closure behaviour, since that is the only place this cleanup could quietly go wrong. Fill the receiver list with several entries and rebuild the labels. Then invoke the removal callback of a middle label and check that exactly that receiver is gone and the others remain. Run the same check for the bulk list. The renames only need to compile and keep the preview and send flows unchanged.